The year/month/day difference between two dates is wrong when the end date falls in the same month as the start but on an earlier day, a year or more later. It overcounts a year, and the day part can come out negative. Differences like that should read as 11 months plus some days.

Right now the year count is reduced only when end.Month < start.Month, so for 2020-05-20 to 2021-05-10 years stays at 1. Months is 0, and the guard months > 0 stops it from being reduced. tmpStart then becomes 2021-05-20, which is after the end date, so the day part is negative.

I'm fixing both conditions together. Years also drops when the months are equal and end.Day < start.Day. Months is reduced whenever end.Day < start.Day, wrapping from 0 to 11 with (months + 11) % 12. For the example that gives 0 years, 11 months, and tmpStart of 2021-04-20, so 20 days. Dropping only the months > 0 guard would let months go to -1, so the wrap is needed. The years > 0 condition stays as it is. I still need to check how callers handle start later than end in the same month, since months would wrap there too.

Tests should cover:
- the same-month, earlier-day case across one or more years
- same month with equal or later days (no change expected)
- the existing month-end clamping example from the comment